Two bugs in the shared helpers. First, path expansion fails when the StudioDataFolder appSetting is missing, instead of leaving the placeholder untouched. Second, decompressing a gzip string can return truncated text, because it may read only part of the data into the buffer. Both must work reliably.

The expansion helper calls Regex.Replace with ConfigurationManager.AppSettings["StudioDataFolder"] as the replacement. When the key is absent, that value is null, and Regex.Replace probably throws on a null replacement. So any caller expanding a path fails even when the string contains no %StudioDataFolder% at all. Using "$0" as the fallback replacement puts back exactly the matched text, so the placeholder stays as it was. I prefer that over an empty string, which would quietly produce a wrong path. The placeholder then reaches Environment.ExpandEnvironmentVariables, so a real environment variable of that name can still fill it. A test should cover a missing key, both with and without the placeholder in the input.

The decompression helper calls zip.Read once and ignores the return value. GZipStream can return fewer bytes than asked for, so the tail of the buffer stays zeroed and Encoding.UTF8.GetString decodes NUL characters instead of text. I'll loop, adding up offset until the buffer is full or Read returns 0, which also ends cleanly on truncated input. The buffer's size comes from earlier code I still need to check. A test should round-trip a string large enough to need several reads.